Choosing "open folder" on a torrent crashes the app with an unhandled exception when the save folder can't be opened, for example when it is missing or nothing can open folders on this system. It should quietly do nothing instead, as the Files tab's open action already does.

Right now OpenFolderToolStripMenuItem_Click looks up the selected row's TorrentManager with GetTorrentObjectHandleByHash on the row's Tag. It passes that manager's SavePath straight to Process.Start. Any failure escapes the handler, and in a WinForms click that becomes an unhandled exception, possibly ending the program. Under mono or on a machine with no registered folder opener, Process.Start can throw even when the path is fine. The Files tab's "Abrir" already swallows such failures, so I'll follow it and wrap the call in a Try with an empty Catch. That keeps the two actions consistent, and a comment pointing at Abrir explains why nothing is reported.

The Try also covers the lookup and the SelectedItems(0) access. I think that is acceptable here, because the menu action should never bring down the app. I could check Directory.Exists first instead, but that misses the case where no opener is available. A test should point SavePath at something unopenable, click the menu item, and check that no exception comes out and the form stays alive.